A character that is already dead still reacts to being hit by a fast-moving body on layer 11: the collision check calls Death() again. A body hitting it should only kill a character that is still alive, so nothing runs Death() twice.

In OnCollisionEnter the character dies whenever a collider on layer 11 touches it and the root body's velocity along the line toward this character gives a dot product above 1.5. Nothing checks whether the character is already dead. A corpse that gets hit again runs Death() again. That probably repeats side effects such as kill counting, effects or ragdoll setup. The character's own health, hp.m_value, already tells whether it is alive.

The simplest guard is to also require hp.m_value > 0.0f next to the speed threshold, at the point where the kill is decided. The speed test and its 1.5 threshold stay as they are. Guarding inside Death() would be the broader alternative, but Death() may have other callers with their own expectations, so I need to check those before relying on that route.

This is the same "living only" rule being applied to the guardian's target selection elsewhere. I will update the summary comment to say the hit kills a living character. A test should show that a character with zero hp hit at high speed does not die again, while a living one still does.